The developers' meeple-slot viewer, which shows each tile and its meeple slots, cannot be opened under the headless host. Its scene name is not registered with the host, so loading "MeepleSlotViewer" does not build anything. The viewer should come up with a camera and with the tile maps for every game version that has a tile file, just as it does in the editor. That way developers and tests can reach it alongside the boot scene.

Right now Program registers only the boot scene with Host, and its builder creates the managers in code. The meeple-slot viewer scene is never registered, so nothing exists to build the camera target or the MeepleSlotViewer component. The viewer reads its tiles from m_TilesMaps, a private instance field that a scene would normally fill. TileManager now has CreateTileMaps, which builds one TileMap per version that has a tile file. The cheat tile selector is set up from it in the same way. I'll register a builder under a new scene-name constant. It creates a CameraTarget and a "MeepleSlotViewer" object and adds the component.

There's an ordering issue. If the viewer reads its maps in Awake, they have to be in place before Awake runs. So I keep the GameObject inactive while I add the component, assign the field, and only then activate it. The field is private and I don't want to widen the viewer's API just for this, so I set it through reflection by name. If the field is renamed, GetField returns null and the builder throws. That's loud, which is acceptable for a developer tool. It also relies on TileManager's instance being available when the scene loads; I still need to check that. A test should load the scene and check that the viewer has non-empty tile maps.